Importing a legacy ABK project does not link element positions to their positions correctly. Position numbers written in lowercase, such as "p1", are stored upper-cased, but element positions look them up without upper-casing, and the lookup itself uses a key form that does not fit. After import, a project should have one position per number and every element position attached to it.

In the single-position import path, the code calls `_Data.Positions.Find` with the upper-cased position number and `_WorkProjectID`. In the element-position path, it calls `Find` with the raw `POS_NR`. The comment there admits the case mismatch. `Find` works on the primary key, which is probably `PositionID` alone, so passing a number and a project ID is not a real lookup by those fields. It probably throws or finds nothing. Either way, a reused number like "p1" across two elements gives duplicate positions or element positions with no position.

I will query by `PositionNumber` and `ProjectID` in both places, and upper-case the number in both. In the single-position path, I check `Positions.Local` first and then the database. That way a position added earlier in the same import, but not yet saved, is reused rather than created twice. The element-position path queries the set only, so I still need to confirm the positions are saved by then.

The test should build one legacy project with two elements that both use "p1". It should then assert that exactly one position "P1" exists with its name, wage and addition, and that both element positions point to it with factors 3 and 6.